The header comments in the DerbyTests file begin with the step numbers "16." and "17.", left over from a longer numbered walkthrough. On their own they mean nothing and drift whenever other test files are reordered. Remove the numbering so the comments just describe the derby lobby and derby match flows.

The comments at the top of DerbyTests describe two flows. The first is the homerun derby lobby: derbyButton_ in the main lobby leads to batter, stadium and values, then starting (HOMERUN_DERBY_START, one ticket) goes to HomerunDerby. The second is the match itself: loading, intro, matchup OK, pressing Default/Swing on each pitch, and after 10 outs the result (HOMERUN_DERBY_RESULT) and a return to the lobby. Both start with "16." and "17.", which probably come from a shared scenario list across several test files. That global position is fragile, and this class doesn't need it to make sense.

I'm only dropping the number prefixes. The wording stays the same so the flow descriptions remain accurate. Other test files probably carry the same kind of numbering and need the same cleanup, but I'll check each one. Nothing here affects behavior, so no test needs to pin anything down.